Parsing JSON gives wrong strings when the text has escape sequences: a value like "a\nb" or an escaped quote arrives as raw backslash text, not the decoded characters. Arrays holding `null` elements also break the conversion. Strings should come back decoded, and nulls should become None.

Right now JsonNode2Expr serializes every leaf node with ToJsonString and inspects the text. For strings it slices off the first and last character, so the value is whatever the serializer wrote: escapes such as \n, \" or \\ stay literal. Non-ASCII characters may even come back as \u sequences, since the default encoder probably escapes them. The array branch passes each element on with `!`, but a JSON null element is a null JsonNode, so calling ToJsonString on it throws.

I keep the text sniffing for choosing the type, since the bool, number and null branches already key off it. I change where the string value comes from: node.GetValue<string>() returns the decoded value. For a null node I use "null" as the text, so it flows into the same chain a literal null would. I still need to check that a branch maps "null" to None. Tests should cover escaped quotes, newlines, Chinese text and `[1, null]`.